The handler that watches the results model for filter changes is named as if it listened to the view model's own PropertyChanged. This misleads readers about what it observes. The name should say that it handles changes raised by the Results model, so the filter-rebuild wiring is easier to follow.

After SelectFirstSeries, the view model subscribes to this.Results.PropertyChanged, so that changes to filter properties on the model rebuild the shown list. The handler is called ResultsViewViewModel_PropertyChanged, though. That is the usual designer-style name for a handler of the view model's own PropertyChanged event, not for one on the Results object. Anyone looking for the place where the filter flags get pushed and the list is rebuilt from the backup could easily think it reacts to the view model itself. Naming it after the event source, Results_PropertyChanged, fixes that and matches the usual sender_Event pattern.

This is only a rename, and behaviour does not change. I update the method and the single subscription together, because the handler is private. I should search the file for any unsubscription (-=) or other reference to the old name. If one is left behind it will not compile, which at least makes it easy to catch. No new test is needed, but an existing test that toggles a filter on Results and checks that the list is rebuilt should still pass.